When processing a servo gun statement fails partway through, the error is silently swallowed. The generated program still contains a half-filled servo gun SPS fold in the parent's SPS statements, and nobody learns anything went wrong. Failures should be reported in the log, naming the offending source line, and should leave no partially built servo gun fold behind in the output.

In ProcessServoGun, a KrlServoGunSpsFoldStatement is created and added to currentParentFold.SpsStatements early, before its advance and main statements are filled. The comment says this is deliberate so later additions land in the same object. Everything after that runs inside the try, and the catch takes an unnamed Exception and does nothing. So if anything past the Add throws, the half-built fold stays in the list, and the rest of the generator emits it as if it were complete, with no trace of the failure.

I'll move the declaration of servoGunStatement above the try so the catch can see it. If it is non-null, I remove it from currentParentFold.SpsStatements. Then I log the error with this.LogText, using this.ErrorClassification(ex) together with the trimmed thisStatement.SourceString. I'm not reordering the Add to come after filling, because the comment makes clear the early insertion is intended.

The null check covers the case where the throw happens before construction, such as the cast to WeldProgramCall. The assignment to currentParentFold.ServoGun is the last statement in the try, so on failure it is never set. A test should force an exception after the Add and check two things: the fold is absent from SpsStatements, and a log line contains the source text.